When an old parameter set is converted to the DC9311 format, every program after the first picks up settings from the already-converted program 0. This happens wherever the conversion itself writes nothing, so the converted programs silently differ from the defaults. The PIEI_Y value is also wrong for the 50 and 100 inputs. Each converted program should start from clean defaults, and PIEI_Y should map correctly.

In the conversion loop over slots 0 to 15, each program starts as a clone of this._defaultParameter9311.Programs[0]. The existing comment already admits that this default set is also the converted set. Once slot 0 is processed, Programs[0] holds the converted program 0, so slots 1 through 15 are seeded from it. Any field the later code does not overwrite leaks from program 0 into them. The fix is to clone program 0 once, before the loop touches anything, into a template. Each iteration then clones that template.

I don't try to stop program 0 from being replaced or keep a separate default instance alive elsewhere, because the snapshot is local and cheap. Slots that are skipped via continue are not affected. The misleading comment has to be rewritten. Separately, the PIEI_Y mapping gives 6 for 50 and 7 for 100, which duplicates the value for 200. It should give 5 and 6, continuing after 4. Tests should convert a set where program 0 has non-default values in a field the conversion never sets, and assert that program 1 keeps the default. They should also check that the inputs 50, 100 and 200 map to PIEI_Y 5, 6 and 7.